Calling code asks GenericDBManager for reads by names it does not define. Examples are Read, Load, Refresh and Enforce for the read options, and SqlServer and WebService for the provider. That code does not build. Those names should be accepted and mean the intended cache-or-database behaviour.

GenericDBManager's option enum defines only AllowCache = 1, WithoutSchema = 2 and ForceDb = 4. Provider defines only SqlServerDBManager, AccessDBManager and WebServiceDBManager. Callers use many other names. Most of them (Read, Load, Initial, Search, Config, KeepOpen, KEEP_OPEN, DoNotMergeSchemaToDataSet and others) describe an ordinary read, and Refresh and Enforce describe a read that must go to the database. Rather than rewrite every caller, I'll add aliases inside the enums themselves. The plain-read names equal AllowCache, and Refresh and Enforce equal ForceDb Or AllowCache. SqlServer and WebService point at the existing provider values, so the stored integers don't change. The same alias pattern is being used for SendedFormat in DeliveryOptions. ReadOnly needs brackets because it is a keyword.

Because several names now share one value, ToString and Enum.GetName on value 1 may return any of the aliases. Any code that logs, parses or compares enum names needs a look. Whether DoNotMergeSchemaToDataSet should also carry WithoutSchema is worth confirming with its callers. Tests should check each alias's numeric value, especially that Refresh and Enforce include both ForceDb and AllowCache, and that the provider aliases equal 1 and 3.